When the dashboard builds its list of devices linked to a unit, the CS sensor and each CSZ zone sensor come back with no software version. The version is what a sensor's ECTO file is saved with and what a loaded file is checked against. Without it, saving or loading ECTO files for these sensors cannot carry or compare the right version. Each linked CS and CSZ entry should hold the version the sensor itself reports, read directly or through its parent unit.

Today the method that walks a unit's linked devices creates the CS entry through LinkedDevice and sets CSParentAddress to the unit's address. It stores the entry only when GetComportSensorStatus returns something. It then reads the zone list and adds one CSZ entry per non-zero zone, then a ZL entry. CSVersion is never set on any of these, so anything that later reads it to save or load an ECTO file gets nothing. The information exists. objCommonFunctionBO.GetCSVersion_ZoneLink can query a sensor (the 06/C0 request), and GetSoftwareVersion turns the reply data into a version string.

I'll add a small private helper that takes the CS object, which carries CSParentAddress so the query can route through the unit, plus a target address. It returns the parsed version, or null when the reply or its Data is null. That way one silent sensor doesn't throw or abort the loop. The CS entry asks at the unit's address, and only inside the branch where its status answered. Each CSZ asks with the zone number converted to hex via DecimalToHex, again reusing the cs object for routing. I would rather reuse the existing query than build a routing path per zone. Any exception still falls to the existing catch, which logs it. One thing I still need to check is whether GetCSVersion_ZoneLink really adds the 96 offset to the address itself, as the helper's doc comment says.

The dashboard-list test should assert that CSVersion on "0161CS" and on "0103CSZ" both equal the version the fake device reports. It should keep the existing checks on type, address, parent, zone temperature and zone number.